Merging the BUNS window's data into the configuration more than once multiplies its 40 input rows. The input-scheme page then comes out wrong, because a duplicated "НР" input carries into the next bit. Each input should appear once, however many merges happen, so that the page holds exactly one bit per input.

Today the BUNS window fills its own DeviceData with 40 inputs when it is shown. Inputs 34 and 35 are "НЗ". That data is then merged into the configuration DataSet. buns_inputs probably has no primary key, so each Merge appends the rows again instead of matching them. GetConfigBuns builds the scheme page by adding 1 << index2 for each "НР" input. That acts as an OR only while every input number occurs once. A duplicate adds the same bit twice and carries into the neighbouring bit, which corrupts the page.

I could switch the += to |= in GetConfigBuns. That would hide the bit error but leave duplicate rows in the data. Instead I will key buns_inputs on (buns_address, input), so Merge updates rows in place, and I will reword the comment in GetConfigBuns to match. GroupSendIP gets the key (address, IPValue). The comments in the copy code then need to say that a second copy without clearing first clashes on that key rather than duplicating rows. The test shows the form, merges twice, and checks for 40 rows. It also checks that the input page reads FF-FF-FF-FF-F9, with the two "НЗ" bits cleared and no carries.